The A+ log-import test constructs its device by calling the DeviceAplus constructor directly. Production code probably builds devices through the device factory by device id, so the test bypasses that path. The test should create the device the same way the application does, so it exercises the real creation logic and keeps working if construction details change.

Right now the test picks Bench.Bus.DeviceInfoList[1] and passes it, with Bench.Form, Bench.DataBase and Bench.Bus, straight to new DeviceAplus. Devices are probably normally created through DeviceFactories.NewDevice, keyed on the DeviceId, and that path may do setup or registration that the direct constructor skips. In that case the test checks a device built in a way the application never builds it. I want the test to go through the factory.

I'll pull the DeviceInfo into a local, call DeviceFactories.NewDevice(info.DeviceId, Bench.Form, Bench.DataBase, info, Bench.Bus), and cast the result to DeviceAplus. That needs a using for RennoMex.FenneVan, where the factory presumably lives. The cast is deliberate. If the factory maps that id to some other device type, the test fails right away instead of quietly testing the wrong class. The rest of the test stays as it is: it reads the id, imports the files, sets FirstAccess and makes its assertions.